When an outside party (an SMS or gateway chat) is addressed to a chat queue's number, the conversation does not reach that queue's agents. It should go to every extension agent of the queue and belong to that queue. Then the queue's managers can whisper to the agents, and one agent can take the chat over.

The code builds the recipient list one recipient at a time and keeps a uniqueParticipants set so that no one is added twice. A recipient whose number is a plain number falls through to the final else, which probably treats it as a group and follows the group's current destination. A queue number has no branch of its own, so its agents never become members. Before that fallthrough I'll check the DN type with ObjectModel.InvokeOnDNType. If the DN is a Queue, I set queueNo to the queue's number, so the conversation reports QueueNo. Each agent that is an Extension becomes a CRT_Local member with IsModerator set, and IsQM is set when that agent is also one of the queue's managers. MemberGid comes from EXTGUID, with a new GUID as a fallback.

Agents that are not extensions are skipped. An agent who is already a participant is not added again. Returning false for anything that is not a queue keeps the group path unchanged. A test should create a conversation to a queue with two agents and assert QueueNo and both local members. It should then have a manager whisper to the agents, and have one agent take the chat over while the other is marked removed.